The pointer trail script names its variables badly, which makes it hard to read. The timestamp recorded when the trail is released is called `foTimeStamp`, and nothing explains what "fo" stands for. The converted pointer position is stored in a variable called `vec`, which says nothing about what it holds. I want these names to describe what the values are, so that the two-second fade-before-destroy check and the pointer-following logic can be read at a glance. Behaviour must not change at all. This is part of a wider naming cleanup across the scripts.

Right now `DisableTrailRenderer` stores `Time.time` into `foTimeStamp` and clears `newTrail`. `Update` then destroys the trail once `foTimeStamp < Time.time - 2.0f`, which leaves the trail two seconds to fade. Both `Update` and the press handler call `Camera.main.ScreenToWorldPoint` on the mouse position at depth 1 and put the result in `vec` before assigning it to `transform.position`. The names are the only thing wrong here. "fo" is unclear, and "vec" describes the type rather than what the value means.

I'll rename `foTimeStamp` to `releaseTimeStamp`, because it marks the moment the pointer was released. I'll rename both `vec` locals to `worldPos`, because they hold a world-space point. I'm choosing plain renames over pulling the repeated screen-to-world conversion into a helper. That would be a structural change, and this pass is meant to be naming only, like the matching renames in the other scripts. The existing comments already explain the 2 s wait and the 1-unit depth, so they can stay as they are.

`foTimeStamp` is private, so nothing outside this class can depend on it. It's probably not serialized either, but I still need to check for inspector references or reflection that might use the name. The public `trail` field is unchanged, so scene data is not affected. No logic changes, so a test only has to confirm the same behaviour. The trail should follow the pointer while it is pressed. It should be destroyed no sooner than two seconds after `DisableTrailRenderer` is called. A new press should destroy any existing trail and spawn a fresh one at the pointer.